In the character and background selection menus, centering an item should play the "CharacterCenter" sound exactly once. Right now it seems to fire more than once, or the tests don't check it at all. Duplicate sounds sound sloppy. The selection tests should also confirm the sound fires a single time per centering action.

The selection tests currently check the chosen hero sprite and background. They also check that the panels become active or inactive and that SelectButton appears. Nothing checks the audio. The background test runs "activate BackgroundSelection" and "center BackgroundSelection SkullIsland" in one call, so any sound logged while activating gets mixed in with the centering. The centering sound probably gets triggered more than once, for example from both a snap callback and the centering step, and the fix in the selection code still needs a look. To pin it down, I run the activate command on its own and record the length of s.Output. Then I run only the center command and count matches of "Sound: CharacterCenter" in the output after that point.

I use Regex.Matches with Assert.Single instead of Assert.Contains, because Contains would still pass if the sound played twice. Slicing the output matters: activating the panel may legitimately center the current item and play the sound once. Without the slice, that earlier sound would count against the check. I apply the same pattern to the character test with MasterPanda. This is part of a wider pass checking that events fire once, in the same way the game-over test now checks "Show Game Over".